Setting a parameter on a signal, signal instance, port, frame or LPDU is supposed to mirror the value onto the matching element on the second FlexRay channel. Two things go wrong today. If that mirrored set throws, for example because the parameter is not configurable, the accessor stays stuck in "working on second channel" mode, and every later set silently skips mirroring. Separately, when the LPDU's "use common buffer" setting has no value, the lookup crashes instead of treating it as not set. Mirroring should keep working after errors, and an unset common-buffer flag should count as false.

The second-channel mirroring is guarded by the re-entrancy flag `WorkingSecondChannel`. When it is false, I set it to true. Then, if the element is a Signal, SignalInstance, InPort, OutPort, Frame or LPDU, I look up the counterpart through `ParametersConfigurator.GetSecondChannelElement`. If `UseCommonBuffer` or `ShallPropertyBeConfiguredForBothChannel` says so, I call `SetParameterInternal` on that counterpart. If `GetConfigurable` refuses, I throw an `AccessViolationException`. The flag is reset to false only as the last statement after that block.

That ordering is the bug. Any exception on the path skips the reset. That covers the deliberate `AccessViolationException`, anything thrown by the recursive `SetParameterInternal`, and anything from the lookups. The instance then keeps `WorkingSecondChannel` true for good, and every later call sees the guard and never mirrors again. No error is raised, so the two channels quietly drift apart. The fix is to wrap everything after setting the flag in a try/finally, with the reset in the finally. The exception still propagates to the caller as before. I considered catching and swallowing it, but the message explicitly tells the user to change the configuration if the result was not intended, so it must reach them. The finally only restores the state of the guard. The recursive call still sees the flag set while it runs, so re-entrancy protection behaves as it does today.

The second problem is in `UseCommonBuffer`. `useCommonBufferAcc.GetValue(...)` evidently returns a nullable bool, since the code reads `.Value` on it. On an LPDU where the attribute was never set, `.Value` throws `InvalidOperationException`. Because `UseCommonBuffer` is called inside the mirroring block, that exception is exactly the kind that used to leave the flag stuck. Treating null as false matches the meaning: without an explicit common buffer, the default is separate buffers. `GetValueOrDefault()` gives that at all four sites: the parent lookup via `IsParentOfBusCfgLPDU`, the lookup via `IsChildOfBusCfgLPDU`, the direct `element2` check, and the loop that breaks on the first true. I want all four consistent. Otherwise one entity kind would still crash where the others fall back to false.

Some edge cases are untouched. The `.First()` calls on the relation children still throw if an element has no parent. I am not changing that here. With the finally in place it at least no longer corrupts the flag, but it may deserve its own look. Whether `ShallPropertyBeConfiguredForBothChannel` alone can trigger mirroring when the buffer flag is null changes as well, because with `||` that check is now reached instead of the exception.

Nothing outside this method and `UseCommonBuffer` needs to change. Callers already expect the `AccessViolationException` to propagate. Other code that reads `WorkingSecondChannel` could probably be checked, but its contract is unchanged.

For tests, I want three. First, set a non-configurable parameter on a mirrored element, catch the `AccessViolationException`, then set a configurable parameter on another element and assert it reaches the second-channel element. Second, assert `WorkingSecondChannel` is false after the failed call. Third, give an LPDU a null common-buffer value and check that `UseCommonBuffer` returns false rather than throwing, once for each of the four entity paths.